When the crossfade playable takes over the Animator, the Animator's parameters are not set up from the controller configured in the editor. Code that reads or sets those parameters afterwards cannot rely on them. Both setup paths, the main animator and the swap-in crossfade animator, should leave parameters ready to use.

Both setup paths follow the same order today. They build animationPlayable with CrossFadeAnimatorControllerPlayable.Create, passing Anim, the source animator and externalPlayableNumberMax. Then they null Anim.runtimeAnimatorController, so that only the playable graph drives the pose. Nothing in between prepares the Animator's parameters. Once the controller is gone, the parameter list defined in the editor is probably no longer reachable through Anim. So anything that later looks parameters up by name, or applies their defaults, is working from nothing.

I plan to call a parameter-initialisation step on Anim in both places, right after Create and before the controller is cleared. The existing comment already relies on that window, because Create "can still see the Animator as set up in the editor." Running the step after the null assignment would be too late. Doing it in only one of the two paths would leave the other broken. I still need to check that the helper's body matches what callers expect. A test should swap animators through both paths. It should then confirm that parameters keep their editor defaults and can be read and set by name.